The report header prints the sixth header line (from V_Nagl_6) whenever more than two header lines are configured, so a report set up for three, four or five lines still gets a sixth line it should not have. Separately, the "next plant" section prints the plant symbol through parent.parent.tableSMod instead of this task's own tableSMod. The symbol may then not match the plant name and street printed beside it. The header should print exactly the configured number of lines, and each plant heading should show a consistent symbol, name and address.

The header routine prints each header line under its own HeaderLineCount check. The sixth line, Report_Wydruk_Naglowek_6_15 fed from V_Nagl_6.Linia_wydruku, is gated by HeaderLineCount > 2. That threshold is probably a copy-paste slip. Line N should appear only when more than N-1 lines are configured, so the sixth needs HeaderLineCount > 5. With the current check, any report with three to five header lines gets an extra, probably blank or stale, sixth line. That also throws off the page layout. I am changing only this threshold. The checks for the other lines should still be looked over against the same rule.

In ChangeInitialize_field_SyZakPREFIX, the Report_Wydruk_Nastepny_zaklad_1 row takes the name and street from tableSZaklLink5 but takes the symbol from parent.parent.tableSMod.SyZak.SY_zakladu_Z. The group break is on this task's SyZak field, so the symbol should come from this task's own tableSMod record. The grandparent's record may not have moved to the current plant yet. I am switching the reference to the local tableSMod. I will leave the other values, the "##P0Z0" format and the three-line budget on V_Nr_linii as they are.

A test should run the header with HeaderLineCount set to 5 and to 6 and check that the sixth line appears only in the second case. Values of 3 and 4 should also be tried to confirm that the sixth line no longer appears. For the plant heading, a run over several plants should show that each printed symbol matches the name and street on the same row.